The diagnostics view shows the controller clock as three labels: a local date and time, the controller's UTC time, and its time-zone offset. The last two are called only "TimeVal1" and "TimeVal2". Nothing in those names says which one holds UTC and which holds the offset, so anyone changing the colouring or formatting must trace the update code to find out. Please give these two labels names, and designer names, that say what each one shows. Keep the layout, text and red-highlight behaviour as they are, so the code reads clearly without changing what users see.

In the state-update method the view fills three labels from diagState.CFrame. mCtlTimeVal gets the local date and time: Time plus TZoneMin minutes, formatted "dd-MM-yyyy HH:mm = ". mCtlTimeVal1 gets Time itself as "HH:mm". It turns red when that time differs by more than 3 minutes from DateTime.UtcNow plus AppModel.Offset. mCtlTimeVal2 gets the offset as a sign followed by two-digit hours and minutes. It turns red when group.TZone differs from CFrame.TZone. So the first label is really the controller's UTC time, and the second is its zone offset. The numeric suffixes hide that, and the comment above the update has to explain it by pointing at "mCtlTimeVal1".

The fix is a pure rename. mCtlTimeVal1 becomes mCtlUtcTimeVal and mCtlTimeVal2 becomes mCtlTZoneVal. Both names fit the existing mCtl prefix and the ...Val suffix used for value labels such as mCtlDevConVal and mCtlSoftVersionVal. I considered leaving the fields alone and only adding comments. That is weaker, because the fields are used in several places and each use would still read as an anonymous number. I also considered merging the UTC time and offset into one label. That would lose the separate red highlighting, which points at two different faults: clock drift and a zone mismatch. Keeping two labels with clear names is the right scope.

Every use has to move together. That means the field declarations, the assignments to Text and BackColor in the update method, the comment that names the UTC label, and the designer-generated code. In the designer code that covers the constructor calls, the Controls.Add calls on mCtlPanel, the section comments, and the property blocks. The Name property strings should also change to "mCtlUtcTimeVal" and "mCtlTZoneVal", so the designer and the runtime name agree with the field. All other designer properties stay as they are: AutoSize, the "Arial Narrow" 12F font, the locations at (320, 800) and (379, 800), the size, the TabIndex and the placeholder Text. Controls.Add keeps the same order, so z-order and layout do not shift.

Changing the Name strings is the one part that could reach beyond this file. Any code that looks controls up by name, or a resource file keyed by the old names, would silently stop matching. I need to search the project for the strings "mCtlTimeVal1" and "mCtlTimeVal2" before finishing. I also need to check whether a resource file for this view carries entries under those names. A compile will catch field references but not string lookups.

Behaviour should be identical. The offset formatting is untouched: TZoneMin -330 still yields "-0530", with Math.Abs applied to the quotient and remainder separately. Values between -59 and -1 still get a '-' sign, because the sign is chosen by TZoneMin >= 0 and not by the hours part. The 3-minute drift threshold and the TZone comparison keep their exact conditions and only point at the renamed fields.

Since nothing functional changes, the build is the main check. A useful test would drive the update with a known CFrame, such as Time at some UTC instant and TZoneMin of -330 with a mismatching group TZone. It would then assert that the UTC label reads that instant's "HH:mm" and that the zone label reads "-0530" with a red background. That pins down which label carries which value, so a future mix-up would be caught, not just a broken build.